The event calendar Gantt chart code no longer builds against the shared enums in SELMELIN.POCOs. Its action status filter still refers to the old status names Pending, Behind and Completed, which the enum now calls InProgress, Overdue and Complete. The code needs to compile again, and the filter has to behave exactly as before. Users pick blue, red or green bars by status, so that choice must not change.

The Gantt builder works out two flags for each action, isAllTasksOverdue and isAllTasksCompleted. Those flags set the bar colour, and the same flags drive a switch on (int)filter_action_status_target_type. The All case adds every bar. The Pending case adds a bar only when it is neither overdue nor completed. Behind keeps only overdue bars and Completed keeps only completed ones, and per the comment any other value also keeps every bar. The build fails because the member names in TaskActionStatusTargetType are probably now InProgress, Overdue and Complete. I will point the cases at the new names and keep every condition as it is. I will also update the comment so it matches those names.

I could add the old names back to the enum as aliases, or switch on raw integers. Both would keep two vocabularies alive and hide what each case means, so I won't. The real risk is the numeric values. The switch casts to int, and the filter value probably comes from a request or a saved setting. So I need to confirm that the renamed members kept the same numbers. The using EC alias for SELMELIN.POCOs.EventCalendar is unused here, and that namespace may no longer exist, so I will drop it. Sibling Gantt code that uses Completed needs the same rename, and so do the TargetType defaults that used NoSelect or None. A test should give a fixed set of actions to each filter value and check which bars come back, including a value that is not listed.